Several test classes each define their own private helper that reads a JSON array property into a string array. It appears as `Strings` in the ICD-10 tests and the start/content tests, and as `Uris` in the code-info tests. The bodies are identical but the names differ. The search test also opens the analytics file inline, with shared read access, because the API is still writing to it. This duplication makes the tests harder to maintain and invites drift. Each of these helpers should exist once, in the shared test factory, and every test class should use that one copy. The assertions should keep the same behaviour.

In this ICD-10 test class, a private static `Strings(JsonElement, string)` takes the named property, enumerates it as an array and returns the string values. `ReleasesAndTopLevelOfARelease`, the A00/A01.1 release checks and the chapter check all use it. The code-info tests have the same logic under the name `Uris`, and the start/content tests have another private `Strings`. The cause is plain copy-paste. Every class already depends on `ApiFactory` for `Json`, so that class is the natural shared home.

I will add a public static `ApiFactory.Strings` with the same body, `GetProperty`, then `EnumerateArray`, then `Select(GetString)`, then `ToArray`. Then I delete the local copies and point each call site at the shared one. I could instead give the test classes a common base class, but they take different fixtures (`DefaultApi`, and `Two…` for the content tests). A static helper beside `Json` is simpler and matches how the tests already call `ApiFactory.Json`. I keep the name `Strings` rather than `Uris`, because the values are sometimes plain strings and the two names should not both survive.

The same cleanup applies to the analytics file read in the search test. It opens the single file with `FileShare.ReadWrite`, splits on '\n' with empty entries dropped, and trims '\r'. I will move this into an `AnalyticsLines(folder)` helper on `ApiFactory`. One subtle difference: the inline version filtered files with "searchtest*.txt" and the helper takes every file in the folder through `Single()`. If that folder can ever hold other files, the test would fail, so I should check that the folder is private to the test. The helper also throws from `Single()` rather than `Assert.Single`, which gives a slightly different failure message but the same pass/fail result. `ApiFactory` needs `System.IO` and LINQ available for this, which is probably already the case.

In this file the edit is purely mechanical. The helper's body is unchanged, so the existing assertions on release and child ordering already pin down the behaviour: element order is preserved, and a missing property still throws. No new tests are needed. A build and a full test run are enough to confirm nothing drifted. I should also search for any other private copies of `Strings` or `Uris` left in test classes I haven't touched yet.